The schema test for the fenrevia database verifies that certain Object columns and the ChangedNameHistories table exist. It does not check column types. It should also confirm that Int64 model properties such as BranchRootObjectID and Revision are stored as 64-bit integer columns. A 32-bit column would silently overflow or reject large IDs and revisions.

The existing test queries information_schema to assert that the BranchParentObjectID, BranchRootObjectID, AddedRevision and related columns exist on fenrevia.Object, and that ChangedNameHistories is present. Nothing checks data types. A mapping that emitted plain integer columns for long properties would pass the test and only fail later, once values exceed the 32-bit range. I want the test to pin down that those columns come out as bigint.

I'm adding one more assertion to the same test. Using the DatabaseFixture.Query helper, it selects data_type from information_schema.columns in schema fenrevia for column_name BranchRootObjectID and Revision, ordered by table_name, and expects two bigint lines. I'm not filtering on table name, which assumes each of those column names appears exactly once in the schema. I still need to check that Revision isn't defined on several tables; if it is, the expected string must change or the query must filter by table. Ordering by table_name keeps the output deterministic, and since both expected values are identical, row order doesn't matter anyway.